The logging helper `AppLog.A` is used both to write log entries and, elsewhere, to parse integers. That single unclear name makes call sites hard to read and easy to misuse. The logging calls in the flag load/save code, and across the physics, streaming and GUI code, should use a name that says what they do. Logged messages and categories should stay the same.

In the flag code, `LoadFlags` and `SaveFlags` report progress and failure through `AppLog.A(LogCat.PHYSICS, ...)`. Examples are "flag loading done: " with `Flags.Count`, "flag loading failed.", "flag asset not found.", "serializing flags ..." and "serialized " with the count. Elsewhere, `AppLog.A(string, -1, 10)` turns a string into an int. The same name covers two unrelated jobs, and what `A` means is unclear. I am giving the logging overload the name `Error` and the parsing overload the name `ParseInt`. Renaming is better than adding wrappers around the old name, because wrappers would leave the ambiguous calls in place.

This file only needs the logging call sites switched. The `AppLog.a` load-time lines stay as they are. The category and message text are unchanged. Some of these are success messages, not failures, so I need to check that routing them through `Error` gives the same output level the old method did. Every other caller across the project also has to move, or the build breaks. A compile pass is the main check. A quick run should also confirm that flag loading still writes the same lines.